The project menu code no longer matches the current node-type names or namespaces, so it either fails to build or picks the wrong tree node when building its menu. It should look for the right node again and reference only namespaces that still exist.

Today this code casts each navItem.DataItem to ProjectsItem and compares its NodeType with NodeTypes.Open. A DataItem of another type gives null from the cast, throws, and falls into the catch. The node names have shifted across the project: elsewhere a switch moves from NodeTypes.Opened to NodeTypes.Open, Role.Viewer becomes Role.OrganizerUser, and the ProjectTypes and StatusTypes members are renamed. So NodeTypes.Open here probably no longer names the node this branch means, and NodeTypes.Projects does. Keeping Open would still compile but would quietly match a different node. The using of RenneBex.Infrastructure.ServiceClasses also looks stale and should go.

The nearby comments still talk about "the Open node", and the next step assumes that node has at least one child, so an empty node still throws. Both need a look once the meaning changes. A test should check that the branch is taken for a Projects node and not for other node types.